The test files each carry their own copy of a helper that creates a named child GameObject and adds a component to it. Several also carry their own reflection setter for private serialized fields. The copies drift, and some tests borrow another fixture's copy. The tests should share one set of scene-building helpers instead.

Today CardHost has a public static Child<T> that makes a new GameObject, parents it to the given object and adds T. Other files keep identical copies, for example an internal one and one in LobbyApp. SolitaireTests, the video poker tests and the slot tests just forward to CardHost.Child. Private fields are filled through ad hoc setters named Inspector or Set. This means one test class depends on another fixture purely for a utility. I would rather bring in the scene helpers from MelriRia.Example.FirstScene through a using static directive. With that, Child<T> and Serialized resolve everywhere, and I can drop every local copy and forwarder.

In this file that means deleting CardHost.Child and the SolitaireTests forwarder and adding the using static. Call sites such as the secondary AudioSource under "sound" stay unchanged. The other files that called CardHost.Child or LobbyApp.Child need a look, so they use FirstScene.Child or the unqualified name. If FirstScene's Child sets the parent differently, the tests that read the hierarchy should still pass. I'd rerun the existing suites rather than write new tests.